On Amazon NL marketplace pages, the Amazon-sold Prime offer is reported in euros while every other seller row is converted to dollars, so the prices cannot be compared. The ship-from location for row offers also just repeats the stock text, such as "Op voorraad.". Both values should be correct: the own offer's price converted like the row prices, and the ship-from location showing its own text.

When the page says the item is shipped and sold by Amazon, the NL parser reads the buybox price into dTempPrice. If parsing fails, it sets the -1 sentinel. Otherwise it passes the raw euro figure straight on, while the row offers go through CurrencyHelper.ConvertEuroToDollar. I'll add an else branch so only a real price is converted, leaving the -1 untouched. The helper probably expects a comma-decimal string, as the row path does, so I'll format the value with ToString() and replace the dot with a comma. How culture affects that formatting still needs a look. The second bug is in the row loop, where tempShipFromLocation is HTML-decoded from sTempStockAvailability. That overwrites the ship-from value with the stock text. It should decode its own variable.

The existing retailer-row test asserts SHIPFROMLOCATION:8008^Op voorraad., which only matched because of that copy. Its fixture carries no ship-from text, so the expectation becomes an empty value after the caret. I'll add a test with a merchant-info block for Amazon, the Prime badge style and a buybox span of € 45,00. It should assert no error and exactly one AMPRICE entry, for seller 11971347, at 49.50. That pins the converted amount, not the raw euro one.